The list item class used by the invoice and purchase forms still carries the name WeldanoItem. That name does not match the rest of the application and makes the shared code confusing to read. The type should be known everywhere as AmisysItem, since that is the name developers will write. This covers the group and rate-list combos, the keyword picker lists (transport, design, delivery at, delivery by, remarks) and the item each picker hands back. Behaviour must not change at all. Group filtering, rate lookup and the keyword pickers should work exactly as they do now.

In this goods-invoice form, WeldanoItem is used in three ways. `cmbGroup.SelectedItem` and `cmbratelist.SelectedItem` are cast to it, to set `alstItem.GrpNo` and, when `ratemode == "5"`, to read `CustomerId`. The transport, design, delivery-at and delivery-by pickers each turn their `Keyword` rows into a `List<WeldanoItem>` from `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`. They assign that list to the child form's `Myitems`. After `ShowDialog` they read `SelItem` back as the same type and copy its `Text` into the text box. The type is just a text/value pair, but its name is unclear and does not match the application, so I want it renamed to AmisysItem throughout.

I could keep WeldanoItem and add AmisysItem as a subclass or a `using` alias. A subclass is a trap. The combos and `frmList` would still produce instances of whichever type their fill code creates, so a cast to the other type would fail. An alias leaves two names for one thing and keeps the confusion. A straight rename at every use is cleaner, even though it touches many files: Invoice, InvoiceP, GPurchase and others besides this one.

The compile errors will catch most of this: every declaration, generic argument and constructor call that still names the old type. The casts on `SelectedItem` are the risky part, because `SelectedItem` is an object. If the code that fills `cmbGroup`, `cmbratelist` or `cmbsales` still adds the old type somewhere, the build succeeds and the cast throws at runtime. These handlers catch and log exceptions, so the failure would be quiet. `GrpNo` would simply stay at its previous value, and the rate lookup would not run. I need to find every place that populates those combos and confirm it constructs the renamed type. The same goes for `frmList.Myitems` and `frmList.SelItem` in the MDI list form, whose property types have to change together with the callers. The class definition itself, and any other forms that fill combos with it, still need a look.

The existing edge cases stay as they are on purpose, and the rename should not touch them. With no group selected, the cast of a null `SelectedItem` still throws into the catch. If the picker closes without a choice, `sa` may be null and reading `Text` throws into the catch, leaving the text box unchanged. The `SendKeys.Send("{TAB}")` after a pick only runs when that read succeeds, so it also behaves as before. The comments describing these paths still read correctly after the rename, so they can stay.

I also need to check for anything that depends on the type's name as a string: reflection, serialized settings, designer-generated code that instantiates combo items, or INI values. A renamed class would break those lookups without a compile error. I will search the whole solution for the old name, including `.Designer.cs` and `.resx` files, before calling this done.

For testing, the main check is a full solution build with no remaining references to the old name. After that I want a few runtime checks. Choosing a group should still restrict the item list, because `alstItem.GrpNo` picks up the combo's value. Rate mode 5 should still read the customer id from `cmbratelist` and fill rates from `ReadItemInvoice_dt`. Each keyword picker should fill its text box with the chosen entry. Selecting a salesman in the InvoiceP form should still parse the id. A test that fills a combo through the normal loading path and then performs the cast would pin down the runtime case that the compiler cannot catch.